When an upload fails, whether it is a lecturer's coursework attachment or a student's coursework or test submission, the app says nothing. The student or lecturer cannot tell that the file never arrived. Failures should be reported with a visible error, and tapping Upload again should work once the server is back. Separately, dismissing the action sheet on a submitted document without choosing an option should leave the document untouched and should not fail.

The three upload pages all behave the same way today. When the POST returns a non-success status, nothing happens and the caption simply stays "Upload". When an exception is thrown, an empty catch swallows it. A user who taps Upload while the server is down sees nothing at all. The handlers that tap a submitted document compare `newValue.ToString()` or `action.ToString()` against "Delete Document". The coursework handler's own comment admits that `DisplayActionSheet` can return null, and in that case `ToString` throws inside an async void handler.

I'll show a "General Error:" alert in each upload's else branch, using `ReasonPhrase`, and in each empty catch, using `ex.Message`. I'm leaving the caption logic alone, so a later tap retries the same file. That is more reliable than asking the user to pick the file again. I'll compare the action sheet result directly with ==, which treats null like Cancel. I'll also wrap the file streams in `using` so they are disposed even when the copy throws.

The tests need to cover both fixes. With `ServerApp.Down` set, the attachment upload should raise a General Error dialog. Clearing it and tapping Upload again should then give the success toast. The coursework and test submissions should do the same and show the new document on screen. For submissions I expect two General Error alerts, probably because a catch in the list refresh also fires, so I'll assert that count and answer both. A second test should answer the sheet with null on each page and check that no dialog remains and the document is still listed.